The public MFilesAPI enums (MFAuthType, MFConditionType, MFDataType, MFServerConnection) are still marked as interop-equivalent types. Because of this, callers such as the example program and the test project cannot probably use them as ordinary enums when building search conditions. They should behave as plain public enums that other assemblies can reference, with their numeric values unchanged.

Right now each of these four enums carries a TypeIdentifier attribute with the "b9c079aa-…" GUID and its full MFilesAPI name. That marks it as a type that is equivalent to, or embedded from, an interop library. These enums are declared in our own source, and other assemblies now consume them directly. The example builds a SearchCondition with MFConditionType.MFConditionTypeGreaterThan and casts to MFDataType, and the library tests use MFConditionTypeEqual and MFDatatypeText. Type-equivalence markers on public types in an ordinary assembly probably lead the compiler or runtime to treat them as embedded local types and not as normal shared types. That is the likely source of trouble when they cross assembly boundaries.

The simplest fix is to drop the attribute and leave each declaration and its values as they are. The doc comment says the numeric values go to the server unchanged, so nothing there may shift. I also need to check whether any other type in the namespace still carries TypeIdentifier. A test should compile against these enums from another assembly and run a search with them.